DeSerializeObject declares a local ObjectToSerialize, assigns it the deserialized result, and then only returns it. The extra variable and the blank line add noise to a method that should be easy to read. The wanted outcome is a tidier method that behaves exactly as it does now.

At the moment DeSerializeObject declares objectToSerialize at the top of the method and, after the TripleDES setup, assigns it inside the block where the plain stream is prepared. It returns that variable straight away. The local serves no purpose beyond holding the value for that one return. Other files that change alongside this one remove similar unused or needless locals, so this fits a wider cleanup. Returning the cast result of bf.Deserialize(plain) directly is the simplest form.

I keep the behaviour the same. The binder is still StoredUserBinder, plain.Position is still reset to 0, and the cast to ObjectToSerialize stays. An InvalidCastException or any exception from deserialization still propagates in the same way. The return still sits inside the block, so whatever disposal that block does is unaffected. No callers need to change. A test only needs to confirm that an object serialized to a file still round-trips through DeSerializeObject with the same contents.